The parameter of HexButtonClicked in CalcAppControl is called `num`, which says nothing about what it means. It actually selects the target base: 2, 8 or 16. Readers and people wiring up buttons in the editor should be able to tell that from the signature and doc comment.

HexButtonClicked takes an int called `num` and compares it against 2, 8 and 16 to decide whether to convert the text in NumText to binary, octal or hex. Inside the octal and hex branches there are locals named `num8` and `num16` that hold the parsed value. So `num` reads like one more number being converted, not like the base selector it really is. The doc comment repeats the vague name. The fix is a rename to `numberBase` in the signature, the summary and the three comparisons. Renaming only the parameter, and not reworking it into an enum, keeps the int signature. Button OnClick bindings probably pass an int argument, and I don't want to disturb them.

Behaviour stays identical. The touch check, the early return and each conversion path are untouched. Since this is a rename of a parameter and not the method, serialized UnityEvent references should be unaffected, though I still want to confirm no other code calls it with a named argument. A quick check that pressing each of the three base buttons still converts as before is enough.